The second tactical tutorial test checks the crate, grenade, heal, the Heavy joining and the jet jump, and then stops. It never covers the return-fire lesson that follows. It also expects the first soldier to carry the standard PX medkit. The tutorial now hands out its own one-charge tutorial medkit. The test should expect that medkit, confirm the rifle is selected again once the medkit is used up, and play on through the aliens' turn to the "RETURN FIRE" lesson, where the soldier moves and takes aim. Without this, regressions late in the tutorial go unnoticed.

The test currently opens the second tutorial battle. It asserts that Soldier_1's sorted equipment names are the assault rifle, "PX_MedKit_ItemDef" and the tutorial grenade. It then drives the scripted steps up to the jet jump by Soldier_8 and the "End your turn." prompt. Finally it checks that no "Exception" shows up in the collected output. That equipment expectation is out of date, because the tutorial now gives a "TutorialMedKit_ItemDef". Sorted by culture-sensitive string order, the expected array becomes AssaultRifle, TutorialGrenade, TutorialMedKit. Nothing in the test covers what happens after the turn ends.

I want to extend the existing test rather than write a new one. The return-fire lesson depends on everything before it: the heal, the Heavy joining and the jump all leave the battle in the state the lesson needs. Replaying that setup in a separate test would duplicate a lot of scripted input. I'll rename the method so it says that return fire follows.

After the jump, the first thing to pin down is that the medkit had only one charge. Once it is used, `first.Equipments.SelectedWeapon` should be the assault rifle again. If the medkit stayed selected, the later shoot step would go wrong in a confusing way, so checking this directly gives a clearer failure.

Next I end the turn with backspace and run until the log says "Changing turn to \"Phoenix\"". Then I wait for a selection and take a screen. During the aliens' turn I expect Crabman_7 to activate DeployShield_AbilityDef, and the screen should show the "RETURN FIRE" tutorial text. For the aim step I click a destination twice, because the first click previews the move and the second confirms it, the same pattern as the jump. Then I click Shoot_AbilityDef and assert that the log enters UIStateShoot. The coordinates -3.5 0 0.5 come from the tutorial's target tile.

The risk here is timing. The enemy turn can take a while, so I rely on RunUntil for the turn change and the selection, and avoid fixed waits there. Finally, the new reaction and aim outputs join the no-Exception check, so the test catches any error thrown during the alien turn or the shot.